When a level ends in failure, the outro shows a power-up suggestion, but it has no art and does nothing when tapped. It should appear with its suggestion art and take the player to the garage's store, so they can act on the advice straight away.

The intro scene setup gives art to nextButtonObject and skipButtonObject through the Art helper, then wires each one to the intro with Button, to "next" and "skip". The failure outro's failureSuggestionBackground gets neither art nor a handler. So the suggestion panel shows up bare, and tapping it does nothing. The fix stays inside the existing pattern. I add the pair failureSuggestionBackground / "Outro_Suggestion" to the Art call I already have, and I wire the background itself with Button to the intro's "GoToGarage" method. That method still needs checking: it should exist on the intro manager and load MAIN with the store open. I am not adding a separate button object, so the whole panel is the tap target. The endless path clears introSteps, but that does not affect this object.

A test should play a level that fails. I use level_E1_L6 with the current level set, ride, crash, end the game from the revive prompt and wait until the outro shows. It then asserts that the background shows [Outro_Suggestion]. After a tap, it asserts that the scene is MAIN and the store title reads "Throttle".